The comments in DesignCheckRowNotes still cite tracker numbers in parentheses after their explanations, such as "(#1294)", "(#1475)", "(#1494)", "(#1382)", "(#1436)", "(#1482)", "(#1433)" and "(#1431)". A reader can't follow those references from the code. The comments should stand on their own, explaining the behaviour in their own words, so they stay meaningful however the tracker changes. Remove the issue-number citations and keep each comment's wording and meaning intact. Leave the DZ-064 reference alone, and make no change to behaviour.

The class explains its row-note decisions in long comments, and many end with or embed a parenthetical issue number. Examples: the Method D standing note cites #1294, the lumped-source assumption wording cites #1475, the fallback transition reference cites #1494, the could-not-be-checked severity cites #1382, the caveat disclosure selector cites #1436, the verdict's own caveat placement cites #1482, the unverified-lead stripping on failed rows cites #1433, and the PassQualifiedByItsCaveat comment cites #1431. Each comment already says what the code does and why, so the number adds nothing a reader can act on inside the source.

I'm removing only the "(#NNNN)" fragments and fixing the punctuation around them. When the citation ends a sentence, the full stop moves to follow the preceding word, as in "read it as failure." When it sits mid-sentence before a colon or em dash, as in "belonging to this verdict (#1482):" and "selector (#1436) —", only the parenthetical goes and the surrounding wording stays. The "(DZ-064)" tag in the PassQualifiedByItsCaveat comment is a different kind of identifier, probably a design-decision label and not a tracker link, so I'm keeping it. The task only concerns issue numbers.

I'm not rewording the comments further. That would risk losing the careful phrasing around caveats, severities and standings, which is exactly the explanation the code depends on. Code stays untouched. MeetsBrittleFailureByMethodB, AssumptionNote, FallbackTransitionNote, CouldNotBeChecked, PassQualifiedByItsCaveat, PassesByTest and WithoutUnverifiedLead all keep their current behaviour. Line counts stay the same per hunk because every edit happens inside an existing line. I also need to check for any remaining "#" references in this file outside the regions I'm editing, so the cleanup is complete here. The same style probably appears in sibling files, and those need a look as well.

No test is needed because the change affects only comments. A compile and the existing test suite are enough to confirm nothing outside comments was touched. If the project has a lint or grep check against issue references in source, it should pass for this file afterwards.